The tap logic and the related game scripts reach the shared scene objects (the level, game logic, event manager, input handler and so on) through several different mechanisms. Please make all of them resolve these objects one consistent way, so there is a single lookup path to reason about. Also, cancelers on a tapped tile should be told about that tile's own ConditionalTap, not whichever one happens to be found elsewhere.

Right now the setup in this tap-logic class caches Level, StagedLevel, Clusterizer, InputHook, PowerupCombinator, BoardEffectManager, GameLogic, GameSettings and InputHandler through FindObjectOfType. Other scripts get the same objects through Service.Get, GameLogic.Instance, Level.Instance or LevelUtil.CurrentLevel. These mixed paths make it hard to tell whether two scripts are looking at the same instance. I will move every one of these call sites to the shared Find.First lookup, adding the Game.Components using where a file needs it. The comment above the setup says the update and refresh paths use stagedLevel, level, inputHook and boardEffectManager without null checks. So the new lookup must still return a live instance for each type here, and this file gains no null handling. FailLevel keeps its own null check on the GameLogic it gets. The tap handler also has a real bug. For each NormalCanceler it calls tapData.Tile.FindObjectOfType<ConditionalTap>(), which probably searches more widely than the tile and can hand back an unrelated ConditionalTap. GetComponent on the tile gives the intended one, and it may be null when the tile has none, just as before.

The remaining Service.Get, Instance and FindObjectOfType users in other files still need a look so the lookup ends up uniform. A test should pin down that a canceler receives the ConditionalTap attached to the tapped tile itself. It should also check that setup resolves each cached object to the scene's single instance.